The domain details component tests fire clicks synchronously and assert right away. Several of these clicks start async work: saving owner edits to the backend, reporting back to the parent, and the stop-monitoring confirmation. So whether an assertion runs before or after the handler has finished depends on timing, not on the test itself. I want the details tests to dispatch their UI events in a way that lets each test wait until the handler completes, matching the rest of the component test suite. Assertions about requests, snackbars and back-navigation should then hold reliably.

Right now every interaction in these details tests goes through bUnit's synchronous `Click()`, and the tests are plain `void` methods. The handlers behind those buttons are not trivial. "Save Changes" validates the owners, posts to `/api/Domains/EditMonitorDomain`, shows snackbars, logs bad replies to telemetry and then raises the back callback with a refresh flag. "All Domains" raises the same callback without a refresh. The synchronous dispatch returns without the test being able to await the handler's task. The assertions on `Backend.Requests`, `Snackbars`, `Telemetry` and `_backReports` therefore probably pass only because the fake backend happens to complete quickly. Nothing in the test actually waits for the handler.

The fix I want is to await `ClickAsync(new MouseEventArgs())` for each click whose handler should run to completion before the next assertion. The test methods then become `async Task`. The other component test files in the suite are moving to the same pattern, using `ChangeAsync` and `InputAsync` with `ChangeEventArgs`. Keeping this file consistent with them matters as much as the timing itself. I considered wrapping the assertions in `WaitForAssertion` everywhere instead. That would hide ordering problems rather than state them. An awaited dispatch says exactly "the handler is done". `WaitForAssertion` stays only where something renders outside the component under test, namely the dialog provider.

The trash button is the edge case. Its handler opens a MudBlazor confirmation dialog and waits on the dialog's result. If I await that click, the test waits for a dialog that only the test itself can close, and it probably never finishes. So the trash clicks stay synchronous `Click()`, followed by `dialogs.WaitForAssertion` on the confirmation text. I'll leave a comment so nobody "fixes" it later. The Cancel button inside the dialog is safe to await, since it just closes the dialog. After that, `Backend.Requests` must still be empty. The second trash click that goes on to confirm keeps the same synchronous shape. The assertions that follow it should still be checked to make sure they tolerate the handler resuming after the dialog closes.

In the server-error test, the flow matters: click the owner-edit button in `tbody`, copy the owners in, save against a `"null"` reply, then save against a 502. With awaited clicks, the first save's telemetry entry ("response is null") is guaranteed to be recorded before the second save. The final checks are then deterministic. There are exactly two requests, exactly one telemetry item, and the snackbar list holds only "Error contacting server, please try again".

Beyond the signatures, I need a `using Microsoft.AspNetCore.Components.Web;` for `MouseEventArgs`. Nothing in this file dispatches change or input events, so `Microsoft.AspNetCore.Components` isn't needed here, unlike the sibling test files. The render helpers and fixtures stay as they are.

What the tests should pin down is unchanged in substance. Details show owners and vulnerabilities with no "Save Changes" button, and "All Domains" reports `false`. A save with no owners shows "Please add at least one owner" and sends nothing, while a valid save posts owner `g1` and reports `true`. Cancel in the stop-monitoring dialog sends nothing. Null and failed replies go to telemetry and to the retry snackbar respectively. The difference is that each of these holds after the handler has finished, not by luck of scheduling.